The reference-property setters on the Park components, such as ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder on the service inspection observation, wrap every use of the incoming value in explicit interface casts, even though the property is already typed to the right interface. This makes the setters hard to read and review. Worse, an explicit cast compiles even when the types no longer fit, so a mismatch shows up only at run time. I want these setters, and the same pattern in sibling Park components, to use the typed value directly. Behaviour must not change.

Each reference-property setter follows the same template. It checks whether the incoming value's key differs from the stored column and, if so, marks the column dirty and notes that a change event is due. If the value is null or its key is empty or zero, it removes the child and stores a placeholder: a single space for COMPONENTTYPE, and 1 for INSPKEY, OBKEY, OBSEVKEY, SAMPLEUNIT and HISTKEY. Otherwise it calls SetChild and copies the key across. Every time the key is read, the value is first cast to a base interface: IComponentCode for Code, IPARKServiceInspectionBase for InspectionNumber, IWorkOrderBase for WorkOrderNumber, and so on. It is also cast to IComponent before it goes to SetChild.

Those casts add nothing if the property types (IPARKComponentType, the inspection interface, IWorkOrder and the rest) already inherit the base interface that declares the key member, and from IComponent. That is probably the case, because the getters already treat the child as both. The real problem is that an explicit cast hides a broken hierarchy. If an interface stopped deriving from its base, the code would still compile and would throw an invalid cast at run time. With plain member access, the compiler catches that break.

My approach is to drop the casts and read value.Code, value.InspectionNumber and the other keys directly, and to pass value straight to SetChild. I keep the control flow, the dirty handling, the placeholders and the SetNotNull calls exactly as they are. I could instead leave the casts and only tidy the formatting, but that keeps the runtime-only failure mode. Using a single typed local would also work, but it adds a variable for no gain when the parameter is already typed. The same pattern appears in sibling components: the sample unit's INSPKEY setter and IsLoaded validation check, the link component's Asset and ComponentType accessors, and the inspection type comp accessors. These need the same cleanup, in the getters' double casts as well, so the codebase stays consistent.

Two things could quietly change meaning, and I need to check both before relying on the change being neutral. First, if any derived interface redeclares a key member with new, the cast picked the base member, while direct access would bind to the derived one. I need to look at IPARKComponentType, IPARKServiceInspectionTypeObservation, IPARKServiceInspectionTypeObSeverity, IPARKInspectionSampleUnit and IWorkOrder for that. Second, SetChild may have overloads. The IComponent cast forced one overload, and a more specific argument type could select a different one, so I need to confirm there is a single applicable signature. The value == null comparisons are unaffected, because they are reference comparisons on interface-typed values.

For the IsLoaded check in the sample unit validation, dropping the IReadOnlyComponent cast only works if IsLoaded is reachable through the property's interface without explicit-implementation tricks. I will confirm that as well.

Tests should pin down the unchanged behaviour of each setter, using three inputs: null, an instance whose key is empty or zero, and a real instance. For null and the empty key, the child is removed and the placeholder is stored. For a real instance, SetChild receives that same object and the column holds its key. In each case the dirty flag and the property-changed event should fire only when the key actually differs from the stored value. Setting the same value twice should not mark the column dirty or fire the event the second time.